On the main menu the reconnection popup is hidden and otherwise left unbuilt, so when the connection comes back the player sees nothing usable. It should open with its scale animation, show a "Reconnected" message, and offer a reload button that takes the player back to the menu scene. That gives a clean recovery after a dropped connection.

Right now the main menu setup treats "reconnectionPopup" like the room-disconnect and offline popups. It finds the object with Build.At and deactivates it, and that is all. The field main.reconnectionPopup never receives this object from here. Whatever code later shows the popup probably either gets nothing or gets a bare object with no tween, no text and no working button. I'm taking it out of the hide-only loop and building it properly. I attach a TweenScale and an AnimationTweenStarter to it. The tween starts disabled so it only plays when the popup opens, and the starter's tweeners array points at that TweenScale. Then I set the "Label" text to "Reconnected" and wire "Reload" with Click to GlobalGameObject.game.LoadScene("MenuScene"). Last, I deactivate it so it still starts hidden, the same as before.

I build the component list through Build.At, the way the other parts of this file do. Some other setup code changes along with this, but this popup doesn't rely on it. A test should check three things. The popup is assigned and inactive at startup. Its starter holds exactly its own TweenScale. Pressing Reload loads MenuScene.